The contract and UK tests fill the database by calling insert procedures by hand. They guess at columns the program works out itself, such as the list's LAST_DOG_NPP and IS_CONTRACT or a fixed UK number. They also seed their own reference rows and partners, so the data they test against may not be what a user would actually produce. The tests should get their contracts (plain and credit agreements) and registered 181-И UKs by going through the program's own cards, the way a user adds them. Then the browsing, deleting, history and certificate tests check real saved data.

Right now each test class builds its own fixtures. The contracts tests write a contract with DOGOVOR_INSERT, passing VID_KONTR "1", LAST_DOG_NPP and IS_CONTRACT themselves, with no partner at all. The editors tests insert kinds of contracts, services and repayment codes, a partner, a contract of a freshly made kind, and then a UK through UK_INSERT with a hand-written N_PS. None of that passes through FrmDOGOVOR_Contract or the UK card. If the save logic fills something differently, the tests keep passing on rows the program would never write.

I want one place in DocumentJobs that produces this data the way the program does. AddPartner can stay a thin IN_PART_INSERT call, because that is all the partner card saves. AddContract first makes sure the client has a counterparty, adding one only when IN_PART_SELECT returns no rows. It then opens the contract list and presses «Добавить» through frm.Add(Not credit). It answers whichever card opens, FrmDOGOVOR_Contract or FrmDOGOVOR_Credit. Both cards share the partner, number, date, currency, sum and end-date fields, so I fill those through one shared lambda. The credit card also needs cmbF2_R3_G10 chosen before btnSave. I assert that exactly one message appears and that it contains "добавлен", so a validation failure surfaces at once. The DOG_ID then comes back from DOGOVOR_SELECT_LAST_NPP, picked by N_KONTR with Single. That means callers must give distinct numbers per client.

RegisterUK does the same for the 181-И form. It turns the client into a legal entity through RESIDENTS_UPDATE with an OGRN, INN and KPP, as the client card would save it. It adds a contract ("КД-1" or "К-1"), opens the UK list and drives FrmUK_Credit or FrmUK_Contract. On the card it picks the contract code (5 for credit, 1 otherwise), the client's sign, the way the documents came and the date, set to gBaseDate. It selects the contract through FrmDogovorSelection and saves, answering Yes to the confirmation. The Jobs06_UkMoreTests helpers (OnCard, Pick, Field, WhenOpen) already do this kind of card driving, so I reuse them rather than writing a second copy. The check is that the last message starts with "Информация о постановке на учёт". Messages is cleared afterwards so callers start clean. The new PS_ID is the largest one UK_SELECT returns for the client.

I could instead keep the direct inserts and add the missing columns. But that just re-encodes the save logic in the tests and goes stale the next time it changes. Driving the cards costs some speed and adds coupling to control names, but the fixtures then mean something.

Some things follow from this. The UK number is now generated by the program, so the certificate tests have to read N_PS back from UK_SELECT instead of assuming a literal. The hand-seeded reference rows (kinds, services, repayment codes, confirming-document codes) probably become unnecessary if the test database already carries them, since the cards read from it. I need to check that, along with FindStringExact("840") finding the currency, because a -1 there would break the save. The contracts listing test can no longer plant a contract under ResidentID + 1000, because AddContract only works for the current client. So that test loses its explicit other-client case unless I add one differently.

For tests, the existing 5.x contract tests should pass unchanged on AddContract("К-1") and AddContract("К-2"), and the 9.x certificate tests should pass on RegisterUK(). The assertions inside the helpers pin down that each card actually saved. A credit-agreement path through AddContract and RegisterUK with credit set should also be exercised somewhere, so the second card's answer is not dead code.